When the Christmas bells are already full, the bell buy box still lets a player pay diamonds for a refill they cannot use. With full bells, buying should take nothing and the box should show a "full" tip. The event test should cover this case.

Today ChristmasEnergyBuyBox's buy handler returns early only if the bells model is null or the user's Cash is below christmasDiamondPriceOfFullBells. So with full bells and enough diamonds, the purchase goes through. I'll pick the tip key before buying: "fullHeart.full.num" when bells.IsFull, otherwise "christmas.buyBells.noDiamond" when cash is short, and null to go on with the purchase. Any non-null key shows the tip text and returns. I'm reusing the existing tip path rather than hiding the buy button, because the box can be opened while the bells are full and the button state would have to follow energy changes.

In EventTests, the player reaches the Christmas controller with bells that should still be full. The test records Cash, opens the buy box with OnBuyButtonClick, lets it settle, and calls OnBuy. It asserts Cash is unchanged, then closes the box and waits for it to go away before the existing play-button flow continues.